When a grouping rule has no per-bag cap (maxTriggersPerBag of 0), a second, different matching pair bagged later does not fire, because the already-used pair is found first. Every new pair should count when uncapped, or such levels under-count groupings.

In the breakfast grouping, Milk and Cereal pairs trigger the level. With the cap at 1, one trigger per bag is right. Setting maxTriggersPerBag to 0 should lift the cap. But after another Milk is bagged beside the existing Cereal, the pair search probably still meets the already-triggered pair first and gives up, so the count stays at 1. I want the search to skip pairs that have already fired and keep looking for an unused one, rather than stopping at the first match. Forgetting which pairs have fired would be the wrong fix, since the same pair would then trigger again on every check.

The capped path must behave as before: one trigger per bag at a cap of 1. The test sets the cap to 0, bags Milk at 3,6, runs a second, and expects levelTriggerCount to reach 2. It then restores the cap to 1 and the count to 1, so the later bag checks in the same test still see their old starting state.